In the template lines grid, pressing 清除 and then cancelling the confirmation still marks the template as saved. Any unsaved edits, such as a deleted row, then get no prompt when the window is closed and are quietly lost. Cancelling 清除 should leave everything as it was, including the unsaved state, so closing still asks whether to discard the unsaved data.

Clear() asks for confirmation. On OK it deletes every stored item of the template right away and resets each row to a new row with the template ID and a sequence starting at 1. But it sets isNotSave = false after the confirmation branch, so that happens whether or not the user agreed. The doc comment even says so. A cancelled clear therefore changes nothing on screen yet clears the dirty flag, and the close check has nothing left to warn about. The fix is to move isNotSave = false inside the confirmed branch and to reword the comment: on confirmation the flag is cleared, and without it nothing changes. I keep the reset of the flag on a confirmed clear, because the stored lines really are gone then and the blank rows are a fresh start, not edits to warn about.

The existing test PickASummaryThenClearTheLines goes on after its confirmed clear. It queues an OK, probably for the 删除行 prompt, and deletes a row to make the grid dirty. It then cancels a second 清除 and presses 关闭. The test has to catch the close prompt and assert its text, 确定放弃当前尚未保存的数据吗?, after the earlier values. It must also press OK so the form really closes.